The report export form takes the proposed output file name through a field called ReservedText, which says nothing about its purpose. Anyone opening the form has to read its code to know what to set. The field should be named for what it holds.

Today, FormReportExport_Load copies ReservedText into TextBoxFileName. That is all the field is for. It is the file name proposed to the user, who can then edit it or replace it through Browse. "Reserved text" suggests a placeholder or some kept-back string, not a path. So the name misleads anyone who wires up the form. I am renaming it to FileName, which matches the label and text box it feeds, and updating the class summary to match. I considered leaving the field and adding a wrapper property, but that would keep two names for one value. A plain rename keeps the field internal, as it is now, and changes no behaviour.

Every caller that sets ReservedText before showing the form still needs a look, and probably a rename. An internal field missed somewhere becomes a compile error rather than silent breakage. It is not the same kind of clean-up as the DataStore check now testing openFailed instead of initialized, which tests a different flag rather than renaming one. A test only needs to show that a value set on the field appears in the file-name box when the form loads.